The order rows view's paged query still claims to override a base-class method that the shared list infrastructure apparently no longer provides, so it will not build. It also needs dynamic LINQ for its sorting. The filter-first sorting and paging must keep working.

Today GetQueryList is declared as an override. It puts the where filter on first, so sorting, paging and ManageQuery all work on the filtered set. A skip or take of zero turns off that part of paging, and it appends one OrderRowItem per row to ItemsCollection. The base view-model code is probably changing so that this member is no longer virtual or abstract there, and the override keyword would then fail to compile. I make the method a plain public async method on this class and keep its signature and body. I don't re-add a virtual hook to the base just for this view. I also import System.Linq.Dynamic.Core, probably so the sort can be applied from a property name given as a string rather than a typed expression.

The risk is a caller that reaches GetQueryList through a base-type reference. That caller would no longer dispatch here, so the call sites still need a look. I also need to check that the base does not keep a same-signature member, which would turn this into hidden-member warnings. The new import could make some OrderBy or Where calls ambiguous next to System.Data.Entity. A test should pin down three things: the filter is applied before skip and take, zero values disable paging, and ItemsCollection receives one item per returned row.